Tidy up the analytics helper. `Win()` and `Lose()` in UnityAnalyticsIntegration each store their event name in a throwaway local string before sending it. That adds noise to otherwise short methods. The code should read directly. The event names ("win", "gameOver") and their payloads must stay exactly as they are, so dashboards keep working.

Right now `Win()` and `Lose()` each declare a local `s` holding "win" or "gameOver". It is used once, as the first argument to `UnityAnalytics.CustomEvent`. The variable adds nothing. I'll pass the literal straight into the call. I'm not pulling the names out into shared constants. Each name is used in exactly one place, and a constant would just move the same indirection somewhere else. The dictionary built from "hardness", "scene" and "graphicLvl", with its rounding of `DifficultyManager.Difficulty2` and `GraphicManager.GraphicLevel`, stays as it is. I'll also leave the duplicated payload code between the two methods alone for now.

The one real risk is a typo that changes an event name. Analytics would then silently split into a new event. So I'll make sure the literals are character-for-character identical to the old values. There's no behavior change to test. At most, check that both events still arrive under the same names with the same three keys.